The shared game state behind the shop scene uses names that say nothing about what they hold. The running amount the customer owes is called something like "value 1 assign". The parsed price of the current item, the chosen level, the per-order flag and the running total of returned change have equally opaque names. Reading the checkout, cash and ATM logic means keeping a mental map of what each field really is. It is easy to confuse the owed amount with the unrelated `Val1`/`Val2`. I want these fields named for what they mean, with game behaviour unchanged.

This part of Scene6 drives the whole checkout from `Val1_assign`. When the typed price in `PressPlus` exactly equals `Obj_val`, the price parsed from the item sprite's name, the code adds `PressPlus` to `Val1_assign` and shows it in `Plus`. `Click_Customer` then walks a ladder of thresholds on `Val1_assign` (<= 10, <= 20, <= 50, <= 60, < 70, < 100, == 100, < 140 and so on) to decide which notes the customer hands over and to set `Cash_Received`. `Equal_to` subtracts `Cash_Received` from it. On exact payment that leaves 0. Otherwise it drops the leading minus sign from the text and parses the rest back, so the field ends up holding the change still owed. The ATM branch compares it against `Atm_Total_Val`. So one field is in turn the order total, the amount to pay, and the change due. None of that shows in the name. Start also resets `Val1` and `Val2`, which are different fields and invite confusion.

The comments already try to make up for this. Several of them begin by explaining what `Val1_assign` "is" or "now holds". That is a sign the name is doing no work. Renaming it to `Amount_Due` reads right in every role above, since the owed total and the change still owed are both amounts due. `Obj_val` becomes `Item_Price`, which is what the three-character prefix of the sprite name encodes. In the other Scene6 partial and in Drag, the same reasoning applies to `Returned_Amount2` (the running total shown on screen, next to the per-piece `Returned_Amount`), `Check_Level`, and `Click_Level`. In the code that resets it, `Click_Level` marks whether the next item has been called for.

I could add alias properties that keep the old names and forward to new ones, or only improve the comments. Aliases leave two names for one value, and readers still meet the old one. Comments alone do not reach the many call sites. A straight rename across all users is simpler. I will also update the comments that quote the old names so they don't point at fields that no longer exist. The local `mynum`/`myobj` in the item coroutine become `index`/`item` in the same spirit.

This must be a pure rename. Every comparison, threshold, float equality and the sign-stripping in `Equal_to` must stay exactly as written. Here I only change identifiers, so I must not touch the operators or constants in the cash ladder. One thing still needs a look: whether GameManager's fields are serialized into any scene or prefab. If they are, a rename could silently drop stored values. Start assigns these fields before use, so probably nothing depends on saved values, but I'll confirm.

Everything that touches these fields has to move together. That means the GameManager declarations, both Scene6 partials, Drag (its per-order flag reset, its zero-change receipt shortcut, and its change-deduction check), and any other scripts that read them. A search for each old name should come back empty afterwards, or the build breaks.

The tests already describe the behaviour I must keep. The item's parsed price ends up in the price field. The owed amount reaches 7.5, 22.5 and 27.5 in the pricing and cash scenarios. Exact cash leaves it at 0. A 10 returned from 27.5 leaves 17.5, and an oversized note is refused without changing it. The table-driven customer-cash and Equal cases set it directly. Those tests should switch to the new names and keep every expected value. If they pass unchanged, that is the evidence the rename altered nothing.